The form screens in this file check key input with raw integers such as 33554432, 67108864, 262144, 65536 and 1048576. Reading a handler gives no hint which button is meant: right, left, confirm, or one of the user soft keys. That makes the menus hard to review and easy to break when someone edits them. The key checks should use the project's named key constants so each handler says which button it reacts to. Every screen must still respond to exactly the same buttons as it does today.

Every interactive form here polls the canvas for key state, through `canvas_.CheckKeyPulse`, `canvas_.CheckKeyRepeat` or `BitUtil.Check` on the bitmask that `scrollList_.Update( true )` returns. Each call passes a bare power of two. 65536 and 262144 drive left/right paging and selection, and they appear in the modulo page step over `pagesNum_`, the `scrollValue_`/`select_` stepping against `showM1`, and the cycling through `selectMenuList_`. 1048576 triggers the confirm action: popping the chosen chara, pushing the map select menu, looking up a `TrainSet`. 33554432 and 67108864 are the two user soft keys. One is used for `Pop(0)` when `mode_ == 1`, for the per-chara action and for `ShowStationNameInputPanel`. The other opens the level unlock dialog.

Nothing is functionally broken. The problem is that the intent is hidden. A reviewer has to know the canvas key bit layout by heart to tell a "next page" check from an "open dialog" check. A typo in one of these numbers would compile cleanly and quietly bind the wrong button. The canvas class probably already defines the direction and user keys, so I'll refer to them as `Canvas.KEY_RIGHT`, `Canvas.KEY_LEFT`, `Canvas.KEY_USER1` and `Canvas.KEY_USER2`. Before I do, I need to confirm that they exist and equal 262144, 65536, 33554432 and 67108864.

The confirm key needs a closer look. I plan to use the short name `CR`, unqualified, because the forms probably inherit or declare it as their select/enter key. I still need to check where `CR` is defined and that its value is 1048576. If it maps to a different bit, for example a platform-specific fire key, every confirm branch would change behavior. That would be a real regression hiding inside what looks like a cosmetic cleanup. An alternative is to add local constants in this namespace. That would just duplicate names the canvas already owns and could drift from them, so reusing the canvas definitions is better.

The replacement has to be purely one-for-one. I won't touch the surrounding logic: the `IsEmpty()` early returns, the scroll clamping, the `mode_` check, or the `IsPushSoftLabel(3)` branch. Some checks go through `BitUtil.Check` on the mask from `scrollList_.Update` instead of asking the canvas directly. Those have to use the same constants, so that the mask bits and the pulse bits stay consistent with each other. I also want no leftover literal key values in the file's input handling. A missed 1048576 or 33554432 would leave the code inconsistent and defeat the point of the change.

No other file should need to change if the constants already exist with matching values. If `CR` turns out not to be reachable from these form classes, I'll have to look into that rather than fall back to the literal.

For testing, the behavior to pin down is key-to-action mapping on each screen. Right and left on the paged chara list should wrap `page_` in both directions and reset the scroll. Right and left on the map list should keep `scrollValue_` inside its bounds. Confirm on an empty page should still return early. The first user key should still pop with 0 in mode 1, and the second should still push the unlock dialog. A cheap guard is an assertion that each named constant equals its old literal value, so a future change to the canvas constants cannot silently rebind these menus.